When the edition changes while the app is running, for example after a purchase, the main window keeps showing the ribbon buttons marked for the full edition, the add tab and the trial-only pages as they were at startup. The window should bring these in line with the new edition right away, without a restart. The window title should also keep showing the current estimate's name whenever its tree is rebuilt.

Today MainForm builds the ribbon once in its constructor and never rebuilds it when LicenseService changes. When the edition changes, nothing tells the form, so the ribbon markings and the full-only panels go stale. LicenseService exposes a Changed event, so I'll subscribe right after BuildRibbon, once _ribbon exists. The handler calls a RefreshEdition method in the other partial file. It clears RibbonTabs, rebuilds them, and re-syncs the undo button, the add tab and the trial-only pages. Rebuilding the ribbon is simpler than patching each button's marking one by one. Changed is static and outlives the form, so I'll keep the delegate in a local and unsubscribe in Disposed. Otherwise a disposed form would stay referenced and still get calls.

Separately, the title is set only in the method that opens an estimate. I'll set it where the tree for rootId is built instead. That probably keeps it current after renames and other rebuilds, but the callers still need a look. Tests now initialize LicenseService with no key in TestDb. A test should check that raising Changed rebuilds the ribbon, and that nothing runs after the form is disposed.